The device-match results across validators and editors use a mix of inconsistent names: OK/NoResult, Match/None, ExactMatch/NoMatch, EXACT_MATCH/NO_MATCH and others. Each component reports match results in its own vocabulary, which makes them hard to compare and maintain. I want every GetMatch to report through one shared, consistent set of match values.

In this AX3 high-speed IO validator, GetMatch returns MatchCode.OK when Utilities.IsPulseOutputAxis(id) holds and MatchCode.NoResult otherwise. Other validators say the same thing with different words: Match/None, ExactMatch/NoMatch, EXACT_MATCH/NO_MATCH, DEVICE_DESCRIPTOR/UNSUPPORTED. I am moving to a single vocabulary. Device means a specific device identity match, Common means a feature-level match, and Unknown means no match. The pulse-output check is feature-level, like the counter and capture/compare checks beside it, so it returns Common. The failure branch returns Unknown.

The branch logic does not change, only the values returned. Any caller that compares against the old names, like the SSI encoder's ValidateAfterCompile check, has to move to Unknown. Where a MatchCode name is ambiguous, a using alias probably helps. I also drop the unused PelreLin.FenlaRex.Sdk.Environment using. A test should confirm that a pulse-output axis id gives Common and any other id gives Unknown.